A locked room with no "Path" child still overwrites every spawned enemy's patrol path points with nothing, so enemies lose the route their template already had. Rooms without their own path should keep each enemy's own path points. Rooms that have a path should still hand P1/P2 to every enemy in each wave. Waves should keep spawning and the door should still open, without logged errors.

When a wave spawns, the room controller instantiates each template enemy from enemyGrup[0]. It then sets the Body's CPathFallow Path.Points[0] and Points[1] to transform.FindChild("Path/P1") and "Path/P2". If the room has no Path child, those lookups return null, and the copies end up with null path points in place of whatever the template carried. That probably breaks the follower later or logs errors. The fix is to do the reassignment only when the room actually has a "Path" child. Otherwise the instantiated enemy keeps the points it was cloned with. The outOfPath flag and the spawn-point placement stay as they are.

I could check P1 and P2 one by one and assign each only if it is found. But a single check on the Path node matches how rooms are built: either a room defines a path or it doesn't. The existing locked-room test should run both ways. With roomPath true it builds Path/P1 and Path/P2 as before. With false it builds no Path at all. In both cases the second enemy of the new wave should sit at x = 1, its Points[1] should be non-null, and Host.Errors should stay empty. The door-opening checks still have to hold after the enemies are destroyed.